The AddColumn helpers on our grid control only accept our own extended view type. That means columns can't be added to a plain DevExpress GridView, such as a view created elsewhere or one that a helper receives as the base type. These helpers should work with any grid view.

Today both AddColumn overloads take a GridViewEx. The only things they use are Columns.AddField, column properties and VisibleColumns.Count, and all of these come from the DevExpress GridView base class. Nothing in the bodies needs the extended type, so the narrow parameter just shuts out callers that hold a base GridView. One example is code like GridCellControl, which stores a plain GridView. I'll widen the parameter to DevExpress.XtraGrid.Views.Grid.GridView in both signatures. Adding a cast at each call site would push the same friction onto every caller.

I'm writing the fully qualified name because a bare GridView may be ambiguous in this namespace. That's probably the case, though it still needs checking. Existing callers that pass a GridViewEx still compile, because GridViewEx derives from the base view. There is one risk to check. A further AddColumn overload that takes (view, fieldName, caption, editor, readOnly) sits beside the four-argument one and the six-argument one with the optional readOnly parameter. I need to make sure calls with five arguments don't become ambiguous. A test should add a column to a plain GridView and confirm its name, caption and index.